cRoute's right-click menu cannot be built: the code that adds commands to the menu and handles clicks uses command identifiers, and the name of frmMain's View command that shows the explorer, but nothing declares them. The route menu should compile and dispatch each command correctly.

The route's right-click code probably stores a command identifier in each MenuCommand's Tag and later selects on it. It also finds the View menu command that opens the explorer by its Description. None of these names resolve in cRoute, so the partial class fails to compile. The sibling classes handle the same problem inside their own bodies: cArea declares a private F class of string constants, and cSegment maps language ids to names through MenuItemDescription. I follow that pattern for cRoute. I add a public enum with one member for every command the route menu offers: activate, reverse, simplify, delete, split, the google-maps and URL items, the point insert, edit and delete items, and the others. I also add a private nested holder whose constant is "Explorer", so the call site resolves without needing a project-wide type.

The enum members take implicit values in the order they are declared. I still need to check whether any caller compares a Tag with a raw integer, or whether the values are persisted anywhere, because either would make the order matter. The "Explorer" string has to match the Description that frmMain really gives its View command. If the two differ, the lookup silently finds nothing, so that match needs confirming. A test should check three things: the project builds, every route menu item runs its own action and not a neighbour's, and the show-in-explorer path finds frmMain's command.